The index triple type used for triangle vertex and neighbour references exposes its three components under names (afvt, afvu, afvv) whose meaning is unclear. This makes the mesh-merging code that offsets vertex and triangle indices hard to read and review. The components should have conventional, readable names, with all uses updated, and with no change in behaviour.

In this loop each triangle from amjq is copied into the combined triangles array. Its three vertex indices in zgx are shifted by vertexCount, and its three neighbour-triangle indices in zgy are shifted by triangleStart, which holds the triangleCount from before the loop. Both zgx and zgy are probably the same index-triple type, and its fields are named afvt, afvu and afvv. Nothing in those names says which is first, second or third, so it is hard to check that each offset goes to the matching component. I am renaming the fields to I, J and K, the usual names for an integer triple. The arithmetic stays exactly as it is, and so does the copying of the zgw fields that follows.

The real change is the rename in the type's declaration. Every other file that reads or writes afvt, afvu or afvv has to be updated at the same time, or the project will not compile, so I will search the whole project for all three names. If anything serializes these fields by name, or reaches them through reflection, that needs a look too. A test that merges two small meshes and checks that the resulting vertex and neighbour indices are offset correctly would confirm the behaviour has not changed.